Assigning a new value to InputPin disposes the current pin twice. It is disposed once through the field before the replacement is built, and again afterwards through the saved copy. The old pin should be disposed exactly once, after the new pin is in place and registered.

In the InputPin setter I save the current pin in VCL_InVar_0. Then I immediately call Vcl.VclProperty.DisposeElement on the field __m_VCL_InputPin, build the new SinkPin named "InputPin", register it with OWPinRegister, and finally call VCL_InVar_0.Dispose(). So the old object is disposed before its replacement exists and then disposed a second time. That contradicts the comment, which says the old pin is kept so it can be disposed after the new one takes its place. The early disposal through the field is the mistake, because the saved local is there for exactly this job.

I will drop the early call and dispose the saved pin at the end through DisposeElement(ref VCL_InVar_0), not a bare Dispose(). That probably handles a null old pin and clears the local, though I should check its behaviour. _VCL_UnRegisterPins and __INT_Disposed still use the field, so they must now see only the new pin. A test should assign InputPin and assert the old pin is disposed exactly once, only after the new pin is registered. It should also cover the first assignment, when there may be no prior pin.